The kitchen monitor page has four problems. Every table row renders with an empty CSS class, so cooks cannot see how long an order has waited or whether a line is already being processed. When a refresh fails, the page keeps showing the old list with no sign that anything is wrong. The polling refresh changes component state from a background thread. If the view is closed during the first load, polling still starts. Rows should be styled by elapsed time, with lines being processed marked on their own. Failures should be visible, and refreshes should stop cleanly once the view is closed.

Right now the row loop calls MonitorHelper.CalcularTiempoTranscurrido, which gives back the elapsed time and also an estado through an out parameter. That estado is thrown away and clase is hard-coded to "". I want the row class to be estado, which is probably the time-based class. The exception is a line whose Estado, trimmed and compared ignoring case, is "Procesando". That line gets "mc-procesando" instead. Estado can be null, so the check uses ?. and compares the result to true.

The polling loop runs inside Task.Run and calls CargarPedidosAsync directly. That load mutates pedidos, datosCargados and error off the renderer's context, while a render may be reading them. Only StateHasChanged goes through InvokeAsync. I'll run the load itself through InvokeAsync. It is still awaited before the next tick, so loads still never overlap. I'm doing it this way rather than adding a lock so it matches the sibling pages, which will also marshal their loads onto the dispatcher. Separately, OnInitializedAsync awaits the first load and then creates the PeriodicTimer without checking anything. If DisposeAsync cancels _cts during that await, a timer and loop still start on a dead component. A check of _cts.IsCancellationRequested right after the first load avoids that.

On failure, the else branch only clears datosCargados, and error keeps whatever it held before. I'll set error from resultado.MensajeError and update the summary comment so it says the error text shows until a later load succeeds. I still need to confirm that the success branch clears error; otherwise a stale message would linger. Tests should check three things: a "Procesando" row gets mc-procesando and other rows get the helper's class; a failed load shows MensajeError; and disposing during the first load starts no polling.